Selector-string keys such as "VNASignal" are typed as raw string literals in many attribute definitions across the VNA code. A single typo would silently break attribute addressing. The keys should come from one shared definition, so every attribute stays consistent and a rename touches one place.

This file builds three static selector dictionaries for port 1, port 2 and all ports. Each one keys the signal dimension with the literal "VNASignal" at index 0. The same literal appears across the attribute, S-parameter and waves code, alongside others like "Waveswave", "SParamssparam", "VNAResult", "VNAsegment" and "all". Nothing ties these copies together. A misspelling would still compile and would probably only show up as a wrong or failed attribute lookup at run time. So I want every use to go through a shared constant.

Here I replace only the "VNASignal" key with the shared signal constant. I leave "VNAport" and "VnaAllPorts" as literals for now, because I haven't settled whether they belong in the shared set. Their casing differs, so they still need a look. The constant has to be a const string so it works in the const fields elsewhere. A test should check that the built selector strings are unchanged, with the signal key and the port index or all-ports key producing the same output as before.